The library-file helpers in the TDMAccess code quietly swallow failures. A copy, move or ACL step can fail, and the caller still carries on as if it had worked; the only trace is a stack trace on the console. Callers need every failure reported so they can react. The registry lookups for OldTDMRoot also leave their keys open. Platforms that have no ACL support should still complete a copy.

Right now the library operation's catch block shows a MessageBox only for paths ending in ".lb1". It writes the stack trace to the console and then returns normally. The routine that copies a file and then applies a FileSecurity via File.SetAccessControl also just logs its exceptions. So nothing upstream can tell that anything went wrong. My fix keeps the logging and the .lb1 dialog, then rethrows with a bare "throw;" so the original stack trace survives, and I update the comment to match. Once SetAccessControl rethrows, it would fail on platforms that have no ACL support, even though the copy itself succeeded. So I catch PlatformNotSupportedException ahead of the general catch and treat the copy as done.

Both OldTDMRoot readers open localMachineKey and never close it, so I close it inside the null check once the value is read. Callers of these helpers probably need a look, because they may now see exceptions they never handled. Tests should check that a failed copy throws to the caller, that a .lb1 failure still shows the dialog and then throws, and that PlatformNotSupportedException does not propagate.